Some IDS review messages name the parameter set in the wrong form. The "empty first" review finding and the attribute-mapping descriptions (where an attribute maps to a CAD parameter, with or without an empty-first fallback) use the relation label wording for the set. These sentences should use the plain set wording instead, so that the generated workbook text reads correctly and consistently in every language.

Today, when the evaluator groups elements by `provenance.DescribeAttribute(...).EmptyFirst`, it adds a Review outcome whose message is built from `SEngine.IdsEmptyFirstReview()`. The set key is passed in through `IdsWorkbook.RelationLabel(subject.Key, strings)`. The mapping text for `IdsAttributeMappedEmptyFirst` and `IdsAttributeMapped` does the same with `key.EmptyFirst` and `key.Parameter`. A relation label is probably meant for relation-style phrasing. Dropped into these sentences as the name of a parameter set, it gives awkward or wrong wording. I will switch these four call sites to a word-form helper on `IdsWorkbook`, `SetWord`, which takes the same key and `strings`. I am not patching the format templates, because the same set names must read the same way across all localized strings.

`SetWord` is probably new or newly exposed, so I need to confirm it exists in `IdsWorkbook`. It must handle the keys that reach it here, including whatever `EmptyFirst` holds when non-empty. The localized templates may also need updating so they read well with the plain word. Any other `RelationLabel` callers that phrase a set should be checked too. A test should build a review finding and a mapped attribute, with and without empty-first, and assert that the message contains the set word rather than the relation label.